After connecting to the adapter, the response box never shows live data. The connection succeeds, the connect button is disabled and the read flag is set, but no PID responses appear. The app should start streaming right after it connects, showing the supported-PID bitmap and then coolant temperature.

In ObdClass, after the port opens, the connect path clears the input and output buffers and sets MainForm.readFlag to True, then returns. The reader thread held in myThread is never started, so nothing polls the adapter. The flag being set is a false signal that reading is underway. The fix is to start myThread right there, inside the same branch that sets the flag. I also mark the thread as background so an open serial loop cannot keep the process alive after the form closes. Starting it from the form instead would split the connect logic across two classes, so I keep it in ObdClass. I should still check that a second connect cannot call Start on a thread that has already started.

For the test, I connect through ConnectedWindow and set the fake adapter's coolant to 57. The expected reply is "41 05 61", which matches 57 plus the usual 40 offset written in hex. I pump Application.DoEvents with a 10-second deadline until that reply appears. Then I assert that responseBox contains both the bitmap reply "41 00 08 00 00 01" and the coolant reply, which pins down that streaming actually starts after connect.